Our XML signature verification accepts files it should reject. A signature counts as valid even when its certificate fails validation. A failure reported earlier can be overridden by the fallback path. Whitespace normalization on load can break signatures over formatted content. Verification should report success only when every check passes.

Right now VerifyXmlFile loads the document with PreserveWhitespace = false. Signed content that had whitespace when it was signed gets a different canonical form after loading, so signatures fail or behave unpredictably. I'll load with whitespace preserved. In the catch block, result is overwritten by VerifyXmlXPath(xmlDocument). An earlier false can therefore turn into true. I want the fallback combined with the previous result using AND, so it can only add a failure and never clear one.

In the per-signature loop, SignatureInfo gets IsVerifyXML and IsVerifySign from the running Result, not from this signature's own check. The certificate itself is never checked. I'll set IsVerifyXML from isSign and IsVerifySign from si.Verify(), which I assume validates the certificate. I still need to confirm that method does what I expect. The overall Result then folds in both isSign and the certificate check.

Tests should cover three cases: a document whose signature is valid but whose certificate is invalid must fail, an earlier failure must stay false when the XPath fallback succeeds, and an indented signed file must verify.